In the server plugin, the role request handler field is misspelled `_roleRequst`. The same misspelling shows up in the matching RoleAction field and its constructor parameter. Other identifiers nearby are misspelled too, such as `resutls`, `DoReprotResult` and `thumnailImage`. These spellings make the code harder to search and read. They should be spelled correctly everywhere, and behaviour should not change at all.

The plugin class keeps a private `RoleRequest? _roleRequst`. It is created in the load path together with `_dbService`, `_role` and `_roleConfiguration`, and then passed into `RoleAction`. On teardown it is disposed and set to null before `_dbService.Dispose()`. The name is just a typo. It is private, so renaming it to `_roleRequest` only touches references inside this class. I need to cover the field declaration, the null check, dispose and null assignment in the teardown block, the construction and `OnPluginLoaded` call, and the argument passed to `new RoleAction`. The order stays as it is: the request handler is disposed before the database service, and it is created before `RoleAction`.

The same misspelling lives in `RoleAction`'s field, its constructor parameter and an XML doc comment, so I fix those at the same time. I also fix the other typos in local variables and private method names in the report and request code. The `CustomRequst` namespace is also misspelled, but renaming it would ripple further, so I leave it alone. Nothing here needs new tests. The existing build and tests should pass unchanged, because no public surface or behaviour changes.